Every kill handler that drops money stores the spawned object in a local that is never used, such as money1, moneyput or blo. It also gives the spawn position different names across scripts. This clutters the code and likely triggers unused-variable warnings. The money drop should behave exactly as it does now, with the dead locals gone and consistent naming.

In GirlFightControl, when the girl dies, the code removes her CapsuleCollider, increments GameHandle.KILL_TARGET, and builds a position 0.1 above her transform. It then instantiates money there and casts the result to GameObject as money1, a variable that is never read afterward. The same pattern repeats in RPGbulletDestroy, the handler that uses girlname, MaleFightControl, PlayerLeftFootDamage and PlayerHandsControl, under the names moneyput, go2, moneymale, moneygirl and blo. The positions are called gomt, p2, pos, currentPosition or moneyvec.

My fix is to call Instantiate without keeping its return value and to rename p2 to moneyvec, the name most of these call sites already use or will use. Keeping the reference would only make sense if something later configured the spawned money, and nothing does. Dropping the as-cast is fine because the return value is discarded. MaleFightControl and PlayerHandsControl keep currentPosition and pos, so the naming only partly converges. The spawn point, rotation and Destroy delays stay the same, so a playtest should confirm that one money drop still appears 0.1 above each victim.